The pension calculation no longer compiles against the updated BiPRO data model, where the payment-interval enum's one-off member has a new name. Rental conversion must still send one-off payments down the capital path so monthly pension figures stay correct.

Right now the method branches on BT_ST_Zahlungsweise.ZE. A one-off benefit goes to MtlRenteAusKapital with both the discount and accrual rates. Every other interval is scaled by IntZahlweise to a monthly amount and passed to MtlRente with only the discount rate. The data types have been renamed across the model. Other code now uses Einmalig_6 for one-off payments and Monatlich_8 for monthly, so ZE is probably gone and this reference breaks the build. The fix is to point the comparison at Einmalig_6 and keep the logic as it is. Remapping via a lookup or a string name would only hide the rename.

I need to check that Einmalig_6 really means the same single payment that ZE did. If it doesn't, one-off capital would be scaled by IntZahlweise as if it were periodic. The comment above the branch still mentions ZE and may need updating.

A test should pin down that a one-off benefit still reaches the capital path with both rates. It should also check that a monthly or annual benefit is still scaled and only discounted.